Batch import of collected products (and likewise photos, news and videos) skips rows once a set is larger than one page. Each imported row drops out of the set being paged, so requesting the next page number jumps past rows that moved up. Every pending row should be imported, and a run should always still finish.

Today TempProductImport pages the tempProduct query at pageSize, imports the current page, and then redirects to Page + 1. The query is probably filtered to rows not yet imported (inbase=0), so importing a page shrinks the set and shifts the next rows onto the page just done. Page + 1 therefore lands past them, and those rows are never read. I cannot simply always re-read the same page. A page whose rows all fail, for example because no category is allowed, or a run over "all" whose set keeps its rows, would loop forever.

So I record the set size before importing as setSize, from records.recordcount. After import I let NextImportPage re-count with the same where clause. If the count dropped, the same page comes next; otherwise page + 1. That helper lives with TempPhotoImport, and the video import uses it too. A test should seed more than a page, include rows without a category, and check that the run ends with only those left.